The guild city test switches between the guild window's city and buff tabs, but it only checks what the buff rows and the city row show. It never checks that a single tap on a tab actually swaps the visible page. If toggling a tab left both pages active, or left the old page up, the test would still pass. The test should show that each tab, tapped once, shows its own page and hides the other. The comment above the test should say so too.

Today the test sets tab.togBuff.isOn to true and goes straight to reading the first GUIMonoCityBuffItem from monoCityBuffContainer. It checks the science name and the level-1 bonus, opens GUIWndGuildCityBuffInfo, and closes it. Then it sets tab.togCity.isOn back to true and reads the GUIMonoGuildCityItem row. The rows are fetched from their containers no matter which page is visible, so these checks say nothing about visibility. A tab switch that failed to hide the other page, or failed to show its own, would go unnoticed. The neighbouring tests for the shop, king's title select and recycle windows are getting the same kind of one-tap tab check, so this one should match them.

The check I'm adding is a single assertion right after each toggle. After togBuff, tab.goBuff is active and tab.goCity is not. After togCity, the reverse holds. I assert both sides each time because checking only the shown page would miss a case where the old page stays up. I use activeSelf on the page objects themselves rather than activeInHierarchy on the rows, because the page objects are what the toggles should drive. I assert right after setting isOn with no ticks, since the claim is that one tap is enough. If the switch turns out to happen a frame later, that deserves a look rather than a hidden wait.

The comment above the test also changes. It should say that the buff tab shows only its own page, and that going back to the city tab shows only the city page. Nothing else in the test's flow changes.